The method in PelteDex that loads the list of companies from the database collects them in a local called `addresses`. That misleads anyone reading or debugging it, because the list holds `Company` objects, not addresses. It should be named for what it holds, and behavior should not change.

The method builds a `List<Company>` named `addresses`. It returns that list early when `GetDatabaseServerName` comes back empty. Otherwise it fills the list with one `new Company(...)` per row from the `Company` and `CompanyName` columns of the query result, and returns it at the end. The name is probably left over from a method that loaded addresses. It fits neither the element type nor the purpose. I'll rename it to `companies` in every place it appears: the declaration, the early return, the `Add` inside the row loop, and the final return. This is part of a wider naming cleanup that also renames vague locals and fixes misspelled identifiers in other files.

The variable is local to this one method, so nothing outside it can depend on the name. Both return paths have to use the same new name, or the build fails. Control flow, the per-row try/catch and the query all stay as they are. No new test is needed. Existing tests of the company lookup, if any exist, should still pass unchanged, and a clean build is the main check.